The renderer's entity and construction-site draw calls were reworked, and the two "re-draw on top of opaque" blocks in this graphics code still pass a flag under its old name. It no longer matches, so the project won't build. Both passes should again draw full entities and complete construction sites over the opaque geometry, as they did before.

Both "re-draw on top of opaque" blocks set the entity blend state. They then call DrawEntities and DrawConstructionSites with the named argument drawFlippedX: false, and DrawEntities also takes _deferredBatchedEntitiesShader after it. In the reworked DeferredRenderer that parameter no longer exists. DrawEntities now takes forSunLight, which the directional shadow-map code sets to true. DrawConstructionSites now takes onlyPegs. These blocks render the normal deferred view, not the sun-light shadow pass, and they want whole construction sites. So the right values are forSunLight: false and onlyPegs: false. I keep the names explicit so a bare false doesn't hide what each call asks for.

C# allows a positional argument after a named one only when the named one sits in its own position. So forSunLight must still be the second parameter of DrawEntities for the trailing shader argument to bind. I need to confirm that against the new signature. Both blocks are identical and both need the same edit. Other callers of these methods probably need a look as well. A check should confirm that entities and full construction sites still draw in both paths, and that the shadow pass alone uses the sun-light variant.